The host scene builders and tests hard-code game values: the level count is a bare 9, and the ground layer and a monster type appear as raw numbers. If the game's own definitions change, these copies silently drift. They should follow the game's definitions instead.

In the builder, `Levels` is a private constant fixed at 9. The game side probably defines its own level count in `Prefs` as `LEVELS_COUNT`. If the number of levels changes there, the builder would keep producing nine and stop matching what the game expects. The fix is to point `Levels` at `Prefs.LEVELS_COUNT` rather than keep the literal. A separate local copy could not stay in sync, and the builder only mirrors the game. I keep the name `Levels` so every use inside `Build` stays as it is.

The same drift appears in other places. `GamePlayScene` hard-codes the ground layer as 8, so it should use `PlayerController.GROUND_LAYER`. The pit test builds its ground faller on layer 8, and it should use that constant too. The kill-stat test casts 0 to `MonsterType`, and it reads better as `MonsterType.Monster0`. There is also an unused `heights` local in the beanstalk test that can go. The existing tests should still pass unchanged. That would show the constants resolve to the values that were hard-coded before: 9 levels, layer 8, and monster 0.